Client code for the guild feature and for the alarm messages has no shared definitions of the message IDs and result codes it works with. Each handler has to use bare numbers or reach into the generated protocol enums by hand. That makes the dispatch code hard to read, and it is easy to mistype. The code needs one place, within the `protocol` namespace, that names the guild request, response and notify message numbers and the guild error and success codes. That place should also expose the alarm response and notify IDs under the names client code expects. Existing protocol types should stay untouched.

The file already has a `protocol` namespace whose earlier part closes out near line 1079. It holds generated protocol types, and other code refers to enums such as `GuildErrCode` and `MsgID`. No readable names exist for the guild message numbers that client handlers switch on. The guild error codes live only as members of `GuildErrCode`, and a plain integer comparison against a result field needs a cast every time. I am adding the definitions in a second `namespace protocol` block at the end of the file. That way nothing above it needs editing, and callers reach the new names through the same namespace they already import.

For the guild message numbers I am using a class with `const int` fields, `CSDefine`, rather than an enum. Handlers compare against raw int message IDs and result codes. Constants let them do that without casting, and they can also appear as case labels. The range is not contiguous. It runs from 260 to 297 with gaps: 275 is skipped, 282 and 283 are missing, and 291 and 292 are absent. It then jumps to 325 through 328 for the liveness gift messages. I am writing each value out explicitly and not relying on auto-increment, so a missing slot cannot shift every later number.

Where an error already exists in `GuildErrCode`, the constant aliases it through a cast. This covers the total member limit, the guild not existing, the create-count limit, the level requirement, and not having enough money to create. These are compile-time constants, so the cast of an enum member is legal in a `const` initializer, and they keep tracking the enum if its values ever change. The remaining client-side outcomes have no enum member: diamond shortage, empty name, empty slogan, zero applications, auto-join, being fired, a cancelled application, and having left. For those I am using negative literals from -88090 to -88097. The two success notices are positive, 88001 and 88002. I should probably confirm that none of these literals collides with a value `GuildErrCode` already assigns. Whoever maps codes to text would then show the wrong message. I am keeping names like `MANAGMENT`, `DILATATION` and `SLOGON` spelled as they are, because callers have to use exactly those names.

The alarm messages are different. They already exist in `MsgID`, so I only want aliases under the names the client uses. I am putting them in a separate enum, `CSDEFINE`, whose members are cast from `MsgID.MSGID_ALARM_GETINFO_RSP`, `MSGID_ALARM_ACCEPT_RSP` and `MSGID_ALARM_RESULT_NOTIFY`. The class and the enum differ only in case. C# allows that, but it is easy to confuse, so call sites should be read carefully. Consumers of the enum still have to cast to int when comparing against a raw message ID.

Other files are changing alongside this one and are where the names actually get used. The guild panels and network dispatch have to switch from literals to `CSDefine` members. The alarm handlers should move to the `CSDEFINE` members. The error-text lookup also needs entries for the new negative codes. I need to check that nothing else in the project already declares a `CSDefine` or `CSDEFINE` in `protocol`, since that would break the build.

A test should check that every `CSDefine` constant matches its intended value. It should cover one number on each side of every gap, for example 274 and 276, and 297 and 325. The aliased error codes should equal the cast `GuildErrCode` members, and the alarm enum members should equal their `MsgID` counterparts. It should also confirm that no two guild message constants share a value.